In the Masha Dumplings UI controller, enabling or disabling the object can hand the panels a token that Unity treats as missing or destroyed instead of a live GameEngineToken. Each panel's Initialize and Destroy should always get one working token from this object.

Today, both the enable and disable paths fetch the token with GetComponent<GameEngineToken>() and use the C# ?? operator to fall back to AddComponent. That fallback is unreliable. Unity overrides == on its objects, so a missing or destroyed component can compare equal to null while the managed reference itself is not null. The ?? operator checks only the raw reference and skips Unity's override. As a result, AddComponent can be skipped and the panels receive a dead object. The fix is to store the GetComponent result and choose between it and AddComponent with an explicit != null comparison, which goes through Unity's equality.

I apply the same change at both sites so that OnDisable hands the panels the same token that initialization used. The MashaBerries UI controller has the identical pattern and gets the same fix. Other controllers probably use ?? or ?. on Unity objects too and still need a look. A test should remove or destroy the token, then enable and disable the object, and check that the panels receive a live token that is the same one in both calls.